Some local variable names in the player input handlers are misleading. The move-to-previous-sector handler holds the previous sector in a variable called "next". The camera rotate handler calls a two-axis delta "yAxisRotation", and the circle menu handler uses an unclear name for the raw stick input. Rename them so the code says what it does. Behaviour should not change.

In the previous-sector handler of PlayerMovement, the value comes from Planet.Current.PreviousSector(), falling back to ActiveSector. It is then raised through publishMoveToPreviousGameworldGameEvent and passed to MoveToSector, yet it is named nextSector. Anyone reading it would likely mistake it for the forward direction. I'll call it previousSector. The fallback comment already explains the recentring case, so it stays. In OnRotate, the Vector2 scaled by 0.1f drives both targetRotation.x (from its y) and targetRotation.y (from its x), so yAxisRotation is wrong. rotationDelta describes it better. In PlayerCommands.CircleMenuDirection, macChosenController is unclear, and rawInput matches how it is used next to normalizedInput.

These are pure renames inside single methods. The null checks, the order of event then move, the %= 360f wrap, the magnitude threshold and the angle math all stay exactly as they are. Nothing outside each method refers to these locals, so no other code needs to change. There is nothing new for a test to pin down. Existing behaviour tests, if there are any, should pass unchanged, and the project only needs to compile.